Our dialogs and tool windows, including the database compaction window, go away only by being disposed. They never pass through a normal close, so any close-time handling a form or its caller relies on never runs. Every 關閉退出 button, and every place a window finishes its work and dismisses itself, should close the form properly.

In this compaction form, 關閉退出_Click calls only Me.Dispose(). The end of the compaction routine does the same after showing "資料庫壓縮作業已完成!" and re-enabling 開始壓縮 and 關閉退出. Disposing tears the window down without going through the standard WinForms close path, so close events are probably skipped, along with any caller logic that expects a normal close. I want Me.Close() to run first and Me.Dispose() right after it. The close notifications then fire, and resources are still released for windows that might be shown modally, where Close alone would leave the form undisposed. The Dispose call that follows a Close is probably harmless.

The same pattern appears in many other forms: PrintShow, the 記錄管理, 系統設定, 股票管理 and 投資組合 windows, and the main screen. I'll make the change uniformly in all of them. A test should confirm that FormClosing/FormClosed fire on both the button path and the completion path, and that the form ends up disposed with no exception.